The restaurant/table selection page misbehaves in a few cases. Entering a company code that isn't a whole number, or is too large, crashes the page instead of showing a warning. After an error response the main layout can stay hidden. Stale table names remain selectable after switching restaurants or changing the code. The page should warn instead of crashing, stay visible after errors, and offer only current tables.

Right now the code lookup handler calls Convert.ToInt32 on CodeEntry.Text after FieldsAreValid passes. As the existing comment notes, FieldsAreValid only rejects blank text, so input like letters or a value beyond Int32 range throws. I'll switch to int.TryParse. When it fails, I'll show the same warning the page already uses for a required code, through _messageDialog with FIELD_IS_REQUIRED_FORMAT and CODE, and return before _waitingDialog appears. That way no spinner is left up, and I don't need a new language key. Wrapping the old call in try/catch would also work, but TryParse states the intent and avoids exception flow.

In the preview response handler, the error branch calls _shopService.ShowErrorMessage but never sets MainLayout.IsVisible back to true. The page can stay blank after a failed lookup, so I'll restore visibility before showing the error. For tables: when the restaurant changes, _tables and _selectedTable are cleared, but TablePicker.ItemsSource still holds the old list. The code-changed path clears RestaurantPicker.ItemsSource but also leaves TablePicker populated. I'll null TablePicker.ItemsSource in both places, matching how RestaurantPicker is handled.

Tests should cover three things: non-numeric and overflow codes show the warning without calling GetCompanyPreview; an error response leaves MainLayout visible; and the table picker is empty after a restaurant or code change.